When the Dragon's flamethrower hits an enemy, nothing shows that the enemy is on fire. Only the ground flames appear. A hit enemy should carry a fire trail that stays on it as it moves and goes away once the enemy is dead, so the attack reads as burning. Completed achievements should also show their banner in-game. The player tests need to cover the trail and must keep running now that kills can raise that banner.

Today the Job18 flamethrower test arms the Dragon, spawns an enemy ahead and fires. It then checks only two things: the enemy dies, and some ground flame is active. The enemy now gets a burning flag and spawns a fire trail on the first Dragon hit. The scene's sticky fire trail pool now builds items with a ParticleEmitter next to StickyFireTrails. In this test I build my own one-item pool with those same two components and assign it to ins.stickyFireTrailsPool. One item should be enough, because the burning flag limits each enemy to one trail. I rename the test so it names the trail. Then I take ins.stickyFireTrails[0] and wait up to 40 steps for it to become active. After one more step I check that its x matches the enemy's x to 3 decimals, which shows it follows the enemy and is not left where it spawned. Once the enemy is dead, I check that the trail is inactive again. That last check pins down the "until out of play" cleanup, which I still need to confirm the trail code actually does.

Separately, posting an achievement at 100% for the first time now calls the pop-up system on GamePlayController whenever that controller exists. The player test scene builds a controller, and the kills in these tests could probably complete an achievement. So I give the controller a PopUpSystem there, to keep that path from hitting a null.